The test GetDoudouInstallPathIsNullWhenNothingIsInstalled writes the same launch-click counting query twice, once before the call and once in the assertion. The duplication is hard to read and easy to let drift apart. It should be defined once and reused, with the test's checks unchanged.

Right now the test counts the recorded AppLaunchClick events with an inline LINQ query over standIns.Records() and stores the result in an int. It then repeats the whole query, word for word, inside Assert.Equal so it can compare against that count plus one. If the event filter ever changes in one place and not the other, the test could quietly compare two different things.

I'll keep the query in one Func<int> and call it twice, first for a launchClicksBefore snapshot and then in the assertion. A separate helper method is possible, but a local delegate keeps the query next to its only use and still evaluates fresh on each call. That matters because the count has to be taken again after GetDoudouInstallPath runs. The behaviour must not change: the test still expects exactly one more AppLaunchClick record and is_doudou false on the last ResourcesDetect record. The file probably already imports System for Func, but I still need to check that.